The bending calculation for bevel gears (ISO 10300-3, method B) produces wrong values for the summed contact-line length used in load sharing. It adds the cube of the central length to plain square roots of the neighbouring terms and returns that mixed sum directly. The result has no consistent unit and does not match the cube-sum form used for pitting (ISO 10300-2 eq 37). Bending load sharing should be combined on the same cubic basis, giving a length.

The property starts its sum with the cube of relativeLength via KT. It then loops index from 1 to upperCount and from 1 to lowerCount. Each pass builds term as quadratic times the square of index (via KWP.RT), plus or minus linear times index, plus constant. That term is a squared length. When it is positive, the code adds Math.Sqrt(term), a plain length, to the sum and returns the sum unchanged. So a cubed value is being added to first-power values, which is dimensionally wrong.

The neighbouring terms have to be on the same cubic basis as the start value. A squared length raised to 1.5 gives a cubed length, so Math.Pow(term, 1.5) replaces the square root. The sum then needs a cube root, Math.Pow(sum, 1D/3), to turn it back into a length, as the pitting formula does. Cubing the square root in a second step would give the same result. The single power call is clearer. The existing term > 0 guard remains, so Math.Pow never gets a negative base. When both counts floor to zero, the loops don't run and the result reduces to the cube root of relativeLength cubed, which is relativeLength itself. The sum is positive whenever relativeLength is, so the cube root is well defined.

While I am here, I call KT as KWP.KT(...) rather than in extension form. That covers both this property and the method B2 ratio PEDT / NEDT, where only the call form changes. Tests should check two things. First, zero-count geometries return exactly relativeLength. Second, a case with known positive neighbouring terms matches a hand-computed cube-root-of-cube-sum value.